The Ctrl+S save test in JobTests reaches into Control by hand to call the protected ProcessCmdKey on the editor's RichTextBox. Every other protected call in the UI tests goes through the shared helper in UiTest. The test should use that helper, so all simulated user input is driven the same way.

Right now the save-shortcut test calls GetType(Control).GetMethod("ProcessCmdKey", Instance Or NonPublic) and invokes it on the RichTextBox with a WM_KEYDOWN message (&H100) plus Keys.Control Or Keys.S. The UiTest.Raise helper already covers this pattern, but it takes a single EventArgs. ProcessCmdKey needs a Message and a Keys value, so the helper can't take it. I'll change Raise's last parameter to a ParamArray of Object and pass that array straight to Invoke. Existing callers that pass one EventArgs should still compile unchanged, and the helper's doc comment should mention key methods too.

One difference to watch is the lookup. Raise resolves the method on target.GetType(), not on Control, so it starts from RichTextBox. I need to confirm that a single non-public ProcessCmdKey resolves there and that GetMethod doesn't throw AmbiguousMatchException. The test assertions stay the same. The shop sitemap file must contain the editor text "<urlset />", and the main sitemap.xml must be left alone.